The add-in's source only builds against a bare `Outlook` namespace, along with Redemption objects created through hard-coded CLSIDs. That ties the code to one particular set of interop references, and it hides what is being instantiated. The code should compile against the standard Microsoft Office Outlook primary interop assembly, with every Outlook type named through that assembly, so that it builds cleanly and tests can host the add-in. Mail handling, including the attachment loop, must behave as it does now.

In this file Outlook types are reached through `using Outlook;`. That works only if some assembly exposes a top-level `Outlook` namespace. The code mixes qualified names such as `Outlook.MailItem` and `Outlook.Attachments` with an unqualified `Attachment` in the loop that saves attachments to `commonmodule.gzohouserfolder + "\\attachments\\"`. The two Redemption objects, `SafeCurrentUser` and `SafeMailItem`, are built with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a literal GUID for each, then cast.

I'll switch to an alias, `using Outlook = Microsoft.Office.Interop.Outlook;`. The existing `Outlook.X` references then keep compiling unchanged, and I don't have to rewrite them to fully qualified names. An alias can't bring types in unqualified, so `Attachment` has to become `Outlook.Attachment`. The other files that use Outlook need the same alias. One of them has `using Outlook;` inside the namespace, and some others probably rely on it implicitly. Their Outlook references still need a look to catch any other bare type names.

For Redemption, I'll write `new Redemption.SafeCurrentUser()` and `new Redemption.SafeMailItem()` instead of the CLSID activation. This probably depends on the project's Redemption reference exposing creatable coclasses; I need to confirm that before relying on it. The typed constructor states what is created and removes the literal GUIDs.

A test should confirm that the project builds against the interop assembly. It should also confirm that processing a mail item still resolves the sender's SMTP address through `safemailitem.Sender`. Finally, it should check that each attachment, from index 1 through `attachments.Count`, still ends up in the user's attachments folder.